When a list report is bound to a workflow, a user opening it through FetchDataList.ashx should see their own drafts and the records currently waiting for them at a flow node, with each row marked by its for_user_status. Other users' drafts must stay hidden, and Obj3 should tell the page that the list is flow-bound. Passing FLOW_STATUS=2 should narrow the list to the waiting records. Nothing pins this down today, so a regression would go unnoticed.

The report endpoint probably already joins the business table with the flow tables when the report has a flow. I still need to check how it decides which rows a user may see and how it fills for_user_status. I want a test that builds the whole scenario from scratch. It needs a table with a NAME field and a list report on it with nodes for the KBDZD and NAME fields. It needs a granted user and a flow on the list. It also needs a flow node whose ROLEIDS are copied from that user's roles, so the user holds the node by construction and not because of whatever seed data exists.

I seed three rows. The first is a draft created by the user, which should come back with status 1. The second is a row created by user 1 with a Fw_flowcurrent entry at that node, BIZSTATUS 2 and NEXTSN 1, which should come back with status 2. The third is a plain draft by user 1, which must not appear. The response order is probably not guaranteed, so I sort the "name:status" pairs before comparing. I also assert Obj3 is true and print the whole answer on failure. A second request with FLOW_STATUS=2 must return only the waiting row.

These tests write to shared tables such as Org_user, Fw_flownode and Fw_flowcurrent. Running them in parallel could probably let one test's rows leak into another's results. So in the shared helper file I turn off xUnit parallelization for the assembly rather than trying to isolate each test's data.